The box plot options form reaches many of its controls through one-line getter methods such as GetRadioButton5(), GetPanel17(), GetLabel163(), GetButtonOrange52() and GetTabPage12(), rather than naming the controls directly. This makes the bin-type logic, the page-button setup and the visibility code noisy and harder to follow than the sibling plot forms being tidied the same way. I want these spots to refer to the controls directly, with exactly the same behaviour: the same enabled states per bin option, the same button order, the same visibility rules and the same tab page key.

Today ApplyBinType reads which of three radio buttons is checked and sets _boxPlot.HP.BinType to 0, 1 or 2. It toggles the Enabled state of two panels, a label and a spin box to match. In the middle case it copies Abs(CInt(GetSpinBox7().Value)) into HP.BinCountIn, but only once _isReady is true. Every control is reached through a Get...() call. The routine that builds _buttons does the same for several ButtonOrange entries and for the simulated left click on the current plot type's page. UpdatePlotVisibility does it for ButtonOrange52 and HeadingLine51, and the code that stashes the fourth tab page uses GetTabPage12().Name as its collection key.

The need is readability and consistency. The other plot forms, ViolinPlotFrm and ProbPlotFrm, are moving to the same direct style, for example RadioButton42.Checked and QuartileRadioButton.Enabled. Keeping the getter style in this one form would leave two idioms side by side in closely related code. The controls are probably already declared as members in the form's partial designer class, so naming them directly needs nothing new. One other option is to leave the getters and wrap the repeated enable and disable patterns in a helper. That would change structure as well as spelling, and would make this edit harder to check against the sibling forms. A plain one-for-one substitution keeps every statement in its place.

The main risk is that a getter does more than return its control, for instance creating it lazily or attaching something on first access. Before swapping, I still need to look at each Get method I am replacing and confirm it simply returns the member. If one has side effects, that call stays as it is. I am not converting every getter in this pass. GetSpinBox9, GetSpinBox7, GetButtonOrange01 and GetButtonOrange12 keep their calls. Whether they should follow later needs a separate look. Mixing styles there is acceptable, because each line still touches the same control.

Order and conditions must stay untouched. The If/ElseIf chain keeps its order, so if none of the three radio buttons is checked, nothing changes. The _isReady guard around BinCountIn stays, so filling the spin box during load still does not overwrite the stored count. The _buttons indices must still line up: ButtonOrange52 at 0, ButtonOrange4 at 11, ButtonOrange1 at 15 and ButtonOrange2 at 17. The Select Case on _boxPlot.PlotType must still pass the same buttons to SelectButton. The tab page key must stay the page's Name. The code relies on that key to fetch the page again, and the existing comment notes that adding the same key twice throws.

Nothing outside these spots should need to change in this form. If any replaced getter ends up with no callers anywhere in the project, it can probably be removed, but I will search for other uses first rather than assume there are none.

A test should check the following. Each of the three bin options yields the expected BinType and the expected Enabled values for the two panels, the label and the spin box. BinCountIn is written only when the form is ready, and a negative spin value is stored as its absolute value. The button array holds the right controls at the indices above. Visibility of ButtonOrange52 and HeadingLine51 follows _isMeansPlot. The stored tab page can be looked up by TabPage12's name.